In the POS, the 换货退货 (exchange return) dialog lets the cashier add lines to its 换成 grid. Each such line should show a 删行 link, and clicking that link should remove the line, so a wrongly scanned item can be taken off before the exchange is settled. This probably does not work today when the dialog is opened from the POS: either the link text is missing or the click leaves the line in place.

The dialog, b_posTuiHuo, holds the 换成 lines in grid2, which acts like a WinForms grid with a link-style fdel column. It also has a view2 field that behaves like a DevExpress GridView over the same lines. The fix itself belongs in the dialog's code. I still need to check how fdel gets its display text and how its click handler finds and removes the row. A likely cause is that the text is never set for new rows, or that the handler does not react to an ordinary click on the link content. Both must hold for a row created through view2's new-item row. That is the path a scanned 品名/条形码 takes, so the row exists only after the value is written there.

The test should open the dialog the way the POS does. That means pressing the ftxm button captioned 换货退货 on the main form rather than constructing b_posTuiHuo directly, so any setup done on that path is included. Inside the dialog handler it enters POSB1 into the new-item row and reads the formatted value of the fdel cell, expecting 删行. It then sends mouse down, up and click at the horizontal middle of the cell's content bounds and halfway down the cell, because a link cell probably responds only inside its content and not anywhere in the cell. Afterwards view2's DataRowCount must be 0. Checking both the text and the remaining count pins down that the link is visible and actually works.